Running a stored procedure that has no output parameters through the procedure-execution helper fails instead of reporting success. Separately, when building the combined output string, the last character is always dropped, even when it is real data rather than a trailing separator. Both outputs should come back correct.

When `OutParamArr` is null, the current branch goes straight to `loOCmd.Parameters[OutParamArr[0]]`. Indexing a null array can only throw, so a procedure that takes only inputs, like one with a single `pcCode¥I¥C¥AB` parameter, never returns a result. There are no outputs to inspect, so the sensible answer is the success code "99". I'll check for null up front and return "99" before anything touches the array, rather than reworking the existing prefix checks for "99", "97", "96" and "95".

Later, `lcreturn` is trimmed whenever `lcreturn.Length > 0`. That assumes the string always ends with the "¥" separator. When it doesn't, a real character gets cut, for example from a padded CHAR value. I'll trim only when `lcreturn` ends with "¥". Tests should pin down that the input-only procedure returns exactly "99" in mode 1, and that "99~Posted STT 2" comes back whole, padding included.